For each year, the investment calculator's results lack the GKV contribution rate that is used to value statutory health insurance basic cover. Other parts of the planner need this rate alongside BBG_KV, RV_Satz and AV_Satz, so the yearly results should carry it.

The yearly loop already fills the results with the social-insurance figures for the year: BBG_KV taken from Rechengroessen.BBG_zur_KV, plus RV_Satz and AV_Satz. It then sets the income values for the year and determines the maxima. The one thing missing is the health-insurance rate on which the GKV basic cover is based. The correct rate is the reduced general rate without sickness benefit. As far as I can tell, Rechengroessen.A(jahr, false) returns that rate, with the boolean switching sickness benefit off. I would still check its exact meaning before relying on it.

I store the rate in a new KV_DurchschnittsSatz field on the results and set it next to the other rates. I set it before Maxima_bestimmen so that anything running afterwards can read it. The results type needs the new property, and its consumers probably need to read it.

A test should check, for a few years, that KV_DurchschnittsSatz equals the reduced rate for that year. In particular, it must not be the general rate that includes sickness benefit.